Scenes assembled by the scene table for the headless engine are missing much of what the Unity scene files set up. Windows that should start hidden start open. Dropdowns and info buttons on the training places are not wired, and their place ids are unset. The tournament bracket has no working win lines. Several drag and drop targets on the arrange screen are missing, as are the GameScene player plates and the load screen's parent. Tests have to patch each scene by hand. I want every scene to come out complete, so that a whole game can be played through host commands: new game, arranging the order, practice matches, tournament lottery and bracket.

Right now the table only does five things for a scene: it lists object paths with the scripts to attach, it gives array lengths, field paths, dropdown options, and the scripts on prefabs. That covers which components exist. It does not cover the state the scene files held. For TrainingScene, the result, file and event message panes start active, and while any of them is open the arrow keys stop working. Each PaneTrainPlace's SelectTraining and SelectLeader never gets a PlaceId, and none of the Dropdown onValueChanged or BtnInfo onClick hooks exist. The old tests avoided this by building roots themselves, for example by adding DropOrderPositionScript, DraggablePositionEg and the OuterBenchContent bench to ArrangeScene by hand, or by registering the RawPlayerGame and PositionMarkGame prefab contents inside the test. I want the tests to drive the game only through Play.Run commands, so all of that has to move into the table.

The plain additions go into the existing maps. ArrangeScene gains the Position marks under each OrderField, OuterBenchContent, and the RawPlayerArrangePrefab template. GameScene gains RawPlayer0..6 under ImgDiamond with TouchPlayerScript, which probably treats them as runners because their parent is ImgDiamond. StartScene gains PaneMain, because PaneFileScript decides where it is from its parent, and StartSceneScript.paneFile needs the path PaneMain/PaneFile. The two GameScene prefabs move into Prefabs. Some field paths are new: the shared /DiamondView for PaneOperationScript, the rawPlayers under ImgDiamond, the TournamentScene start-dialog children, and /PaneEventMessage for WindowSorter. DropNextRange gets its two options, 1日 and 1週間.

Anything that is not "put script X at path Y" goes into a per-scene action that runs on the root at the end of Build, after the scripts are attached. I could try to teach SceneContent a generic notation for inactive objects and listeners, but each case is different: private fields, properties, and dropdown callbacks whose int argument the game methods don't take. A lambda per scene is easier to read. I hook the methods through Delegate.CreateDelegate to a parameterless Action and drop the dropdown value. The FloatLogSpawner and LogManager templates are a separate issue. They are reached through fields, and while active, FloatLog.Update would scroll the template itself away. So I add a small list of fields whose targets start inactive and register it with SceneContent.

The tournament bracket is the delicate part. Until now WinLineOfRound.winLineChangers just got a length of 22 from ArrayLengths. Now the setup builds the real array. Indices 0..3 are the first-round schools, 4 and 5 are the Part02 schools, 6 is the Part02 win line, 19 is PartWinner's WinLines2x and 20 is RawSchoolChamp, which stays hidden until a champion exists. Every entry gets a WinLineChanger with Round and IsNotInfo set, and the school entries also get a RawSchoolScript. The PartCommon and PartLine templates get the same components but stay out of the array, because CreatePart copies them into slots 7 and up as 6 + 3 * i + 1..3. I set localPosition y so that upper plates have larger y, since the ordering probably depends on it. Because the setup now builds this array, the ArrayLengths entry for winLineChangers goes away. winLineChangers is private, so reflection needs NonPublic | Instance, while Round and IsNotInfo are set as properties. The six event toggles also need to share the ToggleGroup so that choosing one clears the others.

FindType currently looks only in Assembly-CSharp, then in GameTypes. The file selector scripts live in a separate stubs assembly called FileSelector, so I add that as a second exact lookup before the scan.

Tests should start from a new game and check that the arrange screen shows each of the nine batters' plates and position initials in both the order list and the field. A tournament test should advance time to the lottery day and see the four first-round schools on the bracket. The TrainingScene checks should confirm that the result and message windows open only when they are used, and that the range dropdown really changes how far time advances.